When a user import in AddUsers contains a row whose batch fails, such as a login name that is already taken, and a later row then imports successfully, the import reports success. sErr comes back empty or carries only the later row's result, and the custom-property pass still runs. A failure in any row should fail the import the same way a failure in the last row does. sErr should carry the first failed row's batch error, and custom properties should be saved only when every batch succeeded.

AddUsers runs one ExecuteSQL batch per row. Each call overwrites nRet and sErr. After the loop, the nRet != 1 branch and the second pass that saves custom properties (run only when nRet == 1) both read nRet, which at that point is just the last batch's result. The existing comment says so. A row that fails early is therefore forgotten once a later row succeeds. Its error text can also be lost because sErr is cleared for a later new user.

I'll keep a separate sBatchErr and capture sErr the first time a batch returns something other than 1, leaving it alone after that. Once the loop finishes, a non-empty sBatchErr is copied back into sErr and nRet is forced to -1. The existing failure branch and the nRet == 1 guard then behave as if the last batch had failed, so the post-loop logic needs no rewrite. A per-row check could abort the import instead, but that would change behaviour for the rows that do succeed. Those rows should still be imported. Only the outcome and the error should reflect the failure. I keep the first error rather than the last so the earliest cause is reported. The doc comment and the inline comments must change to say "every batch" rather than "the last batch".

The test should import a taken login followed by a fresh one. It should check that sErr is non-empty, that the fresh user still exists exactly once, and that message M_9446 is not shown. That message is probably tied to the custom-property pass or a success path, and that still needs a look.